CheckPosition can crash or misbehave when another thread removes the last position-reached handler, or disposes the handle, while a check is running. If the event is dropped between the null check and the call, a NullReferenceException follows. The check should fire with the handler present at that moment, or skip cleanly.

Right now CheckPosition reads the PositionReachedHandler field twice: once in the null test, and once more in whichever branch runs. That is either the BeginInvoke on eventSynchronizer or the direct call. If another thread unsubscribes or disposes the handle between the test and the call, the second read can be null. The direct call then throws a NullReferenceException, and BeginInvoke gets a null delegate. _positionIsPassed is already set to true by then.

I'll copy the field into a local once, test that local, and pass it to both branches. This is the usual pattern for taking an event snapshot. Putting a lock around the raise would risk deadlock when the handler runs synchronously on the caller's thread. With the snapshot, a handler removed a moment ago may still fire once. I think that is acceptable. The comment should say why the handler is read only once. A test could drop the subscriber concurrently and check that CheckPosition never throws.